Each player's model in the poker game keeps a CurResult that never changes from its initial 0, which is not a defined RESULT value. When a round ends, each player's model should record that round's win or loss, so code reading the model sees the real outcome.

Right now PokerBPModel exposes CurResult through a getter only, backed by _eCurResult. The constructor sets the action and money fields but leaves _eCurResult at 0, which is not a defined RESULT value. Nothing in the class ever assigns it, so every reader gets that undefined value. The controller's result handling already walks listUserResult to set seats and dealer chat, and each entry carries a Result. That loop is the natural place to copy the result onto the matching user model.

I am adding a public setter rather than a dedicated method, because the model already uses plain properties and the controller only needs to assign the value. In the controller I look up the model with FindUserWithID and guard against null, since a result could name a user no longer at the table. I also update the constructor comment to say the value stays 0 until the first round's result arrives. A test should check that after a round's results are processed, each seated user's CurResult matches its entry, and that an unknown UserID does not throw.